The radio network editor no longer builds. Several places compare against communication-method and attribute-type names that no longer match the engine's enums. In the radio context menu, the check that greys out Read Radio Settings, the write item, the separator, Upgrade Firmware and Reboot Device for modem (AT-command) networks uses a stale name. The code should use the engine's current names so the project compiles again and those menu items are still disabled for AT-command networks.

The context-menu builder creates the "Read Radio Settings" item, a second item inside an inner block, a "-" separator, "Upgrade Firmware..." and "Reboot Device". It disables each one when rno.RadioNetwork.SerialMethod equals CommunicationMethod.Modemis. The second item is also disabled when the radio is a BasePicoRadio whose Updated flag is false. The problem is that Modemis is probably no longer a member of CommunicationMethod. Across the editor and engine, code is being moved onto DIAGNOSTIC_PORT, IP_DIAGNOSTIC and AT_COMMAND, and the attribute-type checks onto A_INT, A_STRING, A_COMBO, A_HEX and A_STRUCT. The modem case here corresponds to AT_COMMAND. These menu operations talk to the radio directly, so they have to stay unavailable over an AT-command link.

I could add the old names back to the enum as aliases so nothing else has to be touched. I'd rather not, because that leaves two names for one transport and the mismatch would keep spreading. So I'm switching every comparison to AT_COMMAND and changing nothing else. The Updated check on BasePicoRadio and the items created between Upgrade Firmware and Reboot Device stay as they are.

Other files need the same treatment. IsDiagMode moves to DIAGNOSTIC_PORT plus IP_DIAGNOSTIC. The serial/TCP connection form maps Serial to DIAGNOSTIC_PORT and Tcp to IP_DIAGNOSTIC. The local radio form's title check moves from TcpServer to IP_DIAGNOSTIC. The property-grid builders move to the A_ attribute names. Other references to the old names probably remain elsewhere and still need a look. A test should confirm the solution builds. It should also check that for a network whose SerialMethod is AT_COMMAND those five menu entries come out disabled, and for a diagnostic-port network they are enabled, apart from the write item on a BasePicoRadio that is not updated.